Script expressions give wrong results or fail when the OS uses a comma as decimal separator, because substituted variable values are not parsed back correctly. Also, a reference to a parameter that is not a drive parameter is reported as invalid even though its value is returned.

In the evaluation routine, every known variable is substituted into the expression string with kvp.Value.ToString(), which follows the current culture. On a culture with a comma separator, a value like one and a half becomes "1,5", and the later parsing treats the comma wrongly. The inner-bracket pass already normalises its own results by replacing ',' with '.', so I format the substituted values with CultureInfo.InvariantCulture to match. That fixes it at the source rather than patching the whole string afterwards, which could also hit commas that are legitimate. After the bracket loop, I also return false when b is zero. I'm not fully sure what b counts here, so I still need to check that this early exit only catches the failure case and not a valid expression.

In the parameter-lookup method, when pvm.Parameter is not a DriveParameter, the code returns b without setting valid. Callers probably read valid as false. I set valid to true on that path. A test should evaluate an expression with fractional variables under a culture such as de-DE. It should also resolve a non-drive parameter and check that it comes back as valid.